The schema object manager collection and the local database/session managers in this file do not build cleanly with the rest of the engine. Several methods declare their defaults only through an attribute, so C# callers that leave out the trailing flag do not compile. The collection's nested class-reference type and its shared instance are also spelled differently from what the sibling lock and log managers now use. I want the defaults to work when callers omit the arguments, and the class-reference type, its instance field and the class-level helpers to line up with the other managers.

Today `DoStatusMessage` marks `UserStatus` with `[DefaultParameterValue(false)]`, and `TEDBSchemaObjectManagers.Get` marks `CreateIfNotFound` with `[DefaultParameterValue(true)]`. On its own that attribute only records a default value in metadata. Without `[Optional]` the C# compiler still treats the parameter as required. So a call like `DoStatusMessage(msg)` or `Get(schemaObject)` does not compile, even though the declaration looks as if it had a default. Other code that relies on omitting those arguments probably fails for that reason.

The simplest fix is the language's own optional-parameter syntax: `bool UserStatus = false` and `bool CreateIfNotFound = true`. The compiler then emits both the optional flag and the default value. I could add `[Optional]` next to the existing attribute, but that keeps two attributes where one plain form says the same thing. The sibling files are moving to the `= value` form as well, for `ReadLock`/`WriteLock` with `LockTimeout = -1` and for their own `DoStatusMessage`. Staying consistent matters more than the small difference in style. The defaults stay the same, false and true, so callers that already pass the argument see no change in behaviour.

The second problem is the nested class-reference type. It is declared as `TEDBSchemaObjectManagersMeta`, with a public static `Instance`, while the other managers now expose theirs under short names. The lock manager uses `kg` with field `agu`, and the log manager's class procedures take `ki`. The meaning of those short names is unclear, but the surrounding code is written against them, so this collection's type becomes `nz` and its field becomes `akn`. The parameterless constructor and the static constructor keep their bodies. The constructor still sets `FInstanceTypeHandle` to `TEDBSchemaObjectManagers`. The static constructor still creates the single instance and runs the `TEDBSchemaObjectManagers` class constructor. Only the names change.

Because the type is renamed, every class-level helper that takes it as `Self` must follow: `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress` and `MethodName`. They forward to `TObjectHelper` and their logic does not change. I also fix the trailing comment so it names the type correctly. Renaming a public static field is a breaking change for anyone who reads `TEDBSchemaObjectManagersMeta.Instance` directly. I still need to search the rest of the project for the old type and field names and update them, and check that nothing looks them up by string.

Edge cases are few. In `Get`, the comment about handle 0 and stale nonzero handles describes behaviour I am not touching. What does change is which callers compile: after this, an omitted `CreateIfNotFound` means create-on-miss. I need to confirm that existing call sites that relied on the attribute were meant to create. For `DoStatusMessage`, the session manager's `StatusMessage` still receives both arguments. In the related session file, handlers are attached with `set_OnStatusMessage(this.DoStatusMessage)`. A method group with an optional parameter still binds to a delegate only if the signature matches exactly, so I should check that `TEDBUserStatusMessageEvent` takes both the string and the bool.

A test should check that `DoStatusMessage` called with only a message passes `false` as the user flag. It should check that `Get` called with only a schema object creates a manager when none exists. Through reflection, both parameters should report `IsOptional` with the expected `DefaultValue`. For the class-reference type, `nz.akn` should be non-null after type initialisation and its instance type handle should be `TEDBSchemaObjectManagers`. `ClassName` and `InheritsFrom` called with it should return the same results the old type gave.